The chat control's source is hard to read and search because of misspelled and cryptic names. Several identifiers are spelled wrong: "bush" for brush on the history-incoming background and on the shared hint brush, "tread" for the smiley-animation thread, and "Contest" for the context-menu mode. Many locals are called tmp, mp, mp2, sf, width2, _y or lm, and one section comment names the wrong interface. I want this file and the shared graphics helper cleaned up so the names say what they mean. Behaviour must not change: drawing, hints, link handling and context-menu state should all work exactly as before.

This is a readability pass on the chat control and nothing more. Today the control keeps a brush field named hist_inc_bush and a static anim_smiles_tread that guards the single background animation thread. Its private enum is ContestMenuMode, and it draws hints with ExtGraphics.hint_bush. All of these look like typos, and they get in the way when someone greps for "brush" or "thread". The locals are not much better. EvtPopup uses mp and mp2 for the screen and client mouse positions. The link handlers lowercase the address into tmp. The hint painter uses sf, width2 and height2. Several mouse routines compute y plus the scroll offset into _y.

I will rename each of these to something descriptive. The brush becomes hist_inc_brush, the thread field becomes anim_smiles_thread, and the enum becomes ContextMenuMode. In the link handlers tmp becomes lower_link, and in CopyText it becomes text. In the hint code I will use text_size, box_width and box_height. The scroll-adjusted y becomes data_y everywhere it appears: the mouse-click path, GetItemByYCrd and ProcessMouseMove. The constructor's x and y become screen_width and screen_height, and lm in the message-append path becomes last_msg. I will also fix the section comment above the GetSelectionBrush implementation to say ChatGrData methods, because those are explicit ChatGrData members and not SmileyGraphicsData ones.

A few small cleanups belong in the same pass because they only cut noise. In the paint routine, num_items and crd are assigned and never read there, so I will drop them. The paint loop casts this to ChatGrData before calling GetBackBrush. A plain GetBackBrush call will do, as long as the class provides a GetBackBrush(ChatMessageType) that code inside the class can call directly. That is probably the case here, since the method's body returns hist_inc_brush for the history types, but the compiler will confirm it. If it turns out to exist only as an explicit interface member, I will keep the cast. AddVisibleObject can add the new ChatControlObj inline instead of going through a temporary.

The one rename that reaches outside this file is hint_bush, which is a public static on ExtGraphics. It has to change in that class too. I also need to search the rest of the project for any other readers of hint_bush, because a missed one will fail to compile. Every other renamed field is private or static within this class, or is the private nested enum, so the compiler will catch any reference I miss inside the file.

The edge case I care about is semantics leaking through a rename. The hint placement must still clamp against gr_width and gr_height with the same minus-one offsets. The text must still be centred using half the difference between box and text size. The http, https and mailto checks must keep their exact conditions: StartsWith when opening a link, IndexOf when saving one. anim_smiles_thread must still be set to null when the animation loop exits, and it must still be tested for null before a new thread is started, so that only one animation thread runs.

There is no new behaviour to test, so the real check is that the project builds and that existing behaviour holds. A quick manual pass should cover the following. The history-incoming background colour still comes from ColorValues for HistInc. Hint boxes still stay inside the control near the edges. The context menu still enables Copy and Clear for text and the link actions for links. Right-clicking still selects from the correct client position.